Reading a workbook with variable resolution switched on fails wherever WPF cannot be loaded, for example in back-end or non-desktop runs. This happens even when the sheet has no variable placeholders. Such workbooks should read normally in those environments. The input window should still appear when values are actually needed.

Today the reading method calls GetVariableInputs when resolveVariables is set. If variableInputs is non-empty, it constructs an InputUI window, shows it and writes the answers back with SetValue. It then runs workSheet.Calculate() regardless. Because InputUI is referenced directly in the method body, the JIT probably needs the window type, and so WPF, as soon as the method is compiled. The Count check never gets a chance to skip it. That is why a workbook with no placeholders still breaks where WPF is missing. An early return would not help, since the reference stays inside the same method. So I move the prompt into a local function, AskForValues, which compiles as a separate method and only needs InputUI when it is actually called. Calculate stays outside it and still runs in every case.

The sibling reader that uses Cell(...).Value already has the same treatment. Other back-end types that mention WPF, like the label's BgColor, have already become object, and the code that reads BgColor as a Brush still needs a look. A test should read a workbook without placeholders in a context without WPF. It should also confirm that formula cells still come back calculated.